The subscription objects we parse from the account API drop the offering package a subscription was bought as and who processes its payments. Both fields are in the JSON. Clients need them to show and manage subscriptions bought through a payment provider, alongside the new provider purchase flow.

The subscription parser builds the object from the token. It sets Status through ParseHelper.ParseEnumOrDefault and reads Domain and FreeTrial with token.Value. It then reads the optional "duration" block separately. The response also carries "packageid" and "paymentsprocessor", but nothing keeps them. That matters now because the acquire-subscription command can send a packageid for provider purchases, and the client should be able to read back which package and processor a subscription belongs to.

I'm adding PackageId and PaymentsProcessor as plain strings. An enum parsed with ParseEnumOrDefault would fit the existing pattern, but the processor names are open-ended, and strings avoid mapping unknown values to a default. I'll read them in the same object initializer. token.Value<string> gives null when a key is missing, which fits the rule that every nested block is optional. Tests should cover both fields present and both absent, and check that the absent case leaves them null and does not throw.